The test helper that closes dialogs and records their titles keeps its list of seen titles shared across all instances, and its watcher thread keeps running after disposal. When tests overlap or run back to back, titles leak between tests and assertions become unreliable. Each helper should track only its own dialogs and be fully stopped once disposed.

Right now DialogCloser keeps Seen as a Shared list, and the constructor clears it under SyncLock before starting a local background thread running Watch. Dispose only sets bRun to False and returns, so the watcher may still be in the middle of a pass. It can add to Seen or act on FileToOpen after the test has moved on. Because the list is shared, a later instance's constructor wipes entries that an earlier watcher is still writing. I make Seen an instance field, so each closer owns its own record and the clearing goes away. I also keep the thread as a ReadOnly field and join it in Dispose, so disposal waits until Watch sees bRun is False and exits.

Callers that read DialogCloser.Seen through the type probably need to read it from their instance, and I need to check them. The join assumes Watch checks bRun often enough to return quickly. A test should show that two closers keep separate Seen lists and that nothing is added after Dispose returns.